Some reads in the device driver fail or give wrong values today. A read whose request carries values that have not been read from the device yet, such as a sub-device's channel, card or long address sent through a pass-through command, goes out with stale or empty bytes. Also, a command whose response code should count as success, for example a module that has not joined and so reports no neighbors, can still be treated as an error, and the user sees an error message. Both reads should work and show sensible results.

Right now the execute path builds the request by taking, for each request TLO, either the variable being read or its online value, and then appending the bytes without checking them. If that online value is dirty and only a read could fill it, such as a sub-device identity that a read command fills, the request carries stale bytes. Before building the bytes, I'll run the value's own read command when the queue item is a read (item.Value == null), the value is dirty online, has a read command that differs from the current one, and is neither local nor constant. Skipping local and constant values matters because the neighbor table index is local and command 95 or the no-data byte are constants. Checking against the current command keeps a value that this command itself reads from recursing.

On the response side, the message and the error/success decision come directly from FindResponseCode. The CCmd now has a ResponseCodeHook, so I give it bRun, bSucc, the code byte and the message by ref before any response values are parsed. Values are only taken when bRun and bSucc are both true. The message that is stored is the one the hook returns, and Finish's action-error flag is set to !bSucc. A hook could instead be called inside Finish, but then a code that gets changed into a success would already have skipped parsing, or an error would already have parsed data.

Tests should check that a pass-through read sends the sub-device's freshly read address, that a hook that turns code 2 into a success clears the message and raises no action error, and that bRun false leaves the response values as they are.